The spreadsheet's row context menu is out of step with the rest of the desktop app. "Open Activity Details", "Open in..." and "Open in new Spreadsheet" use icons that no longer match the icon set the other context menus use. The notices for a failed open and for "Too many activities" are raised under diagnostic categories, so users may not see them as ordinary notices. The menu should use icons that fit the rest of the app and raise these notices at the normal user-facing level. The file should also stop carrying imports it does not need.

Today the row context functions set their icons to AppIcon.LetterA, AppIcon.OpenInNew and AppIcon.NewTab. They report problems through Display.Notify with Display2.Category.Diagnostic3 when opening the selection throws, and with Diagnostic2 when the "Too many activities" check trips. The neighbouring context functions are moving to a consistent vocabulary. The link-copy items go from AppIcon.LINK to Hyperlink. Their confirmations go from Category.Neutral to Info, and the pivot tree menu goes from CRITICAL to Error. These row functions are still on the older names, so they stand out, and they probably stop compiling if those members are being retired.

I am not adding new icons or categories here. I map each item to the closest member of the set the rest of the app now uses. Activity details gets AppIcon.Activity, "Open in..." gets AppIcon.View, and the new-spreadsheet item gets AppIcon.ReportSpreadsheet. Both user-facing notices move to Category.Info, the same level the clipboard confirmations use. The "Too many activities" text is a normal, expected refusal, and the tooltip already states the limit through SpreadsheetSheetRules.MaxPickedCaption, so Info fits it. The failed-open notice still passes ex.Message and still returns normally afterwards. Only its category changes.

The imports also need tidying. System.Windows.Forms is probably worth dropping because its types can clash with the WPF ones already imported from System.Windows and System.Windows.Controls. The other context functions now qualify System.Windows.Clipboard for the same kind of reason. The DesktopTreeMVVM.Nodes and ColumnContextFunctions imports look unused in this file, though I should confirm with a build that nothing here still depends on them. Captions, tooltips and the control flow of IsValidAsync and the "too many" check stay as they are. That check still returns false when there is no message and true after notifying.

A test should pin down three things. It should check that selecting more than the allowed number of activities still produces the "Too many activities" notice, now with Category.Info, and still reports that it refused. It should check that an exception while opening is caught and surfaced with its message rather than rethrown. It should also check that each menu item exposes the expected icon.